The logging wrapper in the Azure SDK layer still refers to the old debug-level names for its low and trace helpers, and those names are being replaced by a new set of logger levels. Callers also have no shorthand for logging at the detailed verbosity level, so they must pass the level explicitly. The wrapper also exposes the logger's focus and job ID but not the application name. The wrapper should follow the renamed levels, offer a detailed-level shortcut in both its lower-case and method-name styles, and expose the application name.

Today the wrapper's convenience methods cast AzureLoggerLevel values to int and forward them to _logger.DebugLvl, guarding each call with a null check on _logger. debugLow and DebugLow use eAZURE_DEBUG_LEVEL_LOW, and Trace uses eAZURE_DEBUG_LEVEL_HIGH. The enum is moving to LOG_-prefixed members, so I'll map low to LOG_LOW and trace to LOG_TRACE. Trace was tied to the "high" level, and the intent of the method is tracing, so LOG_TRACE is the closer fit. I still need to confirm the numeric values the logger expects, and any other callers of the old names across the project probably need the same rename.

For the detailed shortcut I'll mirror the existing pair. There is a debugX(message, args) form and a DebugX(methodName, message, args) form, so I'll add debugDetailed and DebugDetailed with the same null guard and the LOG_DETAILS level. I could have told callers to use debugLvl or Debug with an explicit level. But the file already provides named helpers per level, and keeping that pattern is consistent.

GetAppName follows GetFocus and simply delegates to _logger.GetAppName. Like GetFocus, it has no null guard, so it will throw if no logger is set. That is consistent with the neighbouring getter, but I should keep it in mind. Whether the logger interface already has GetAppName still needs a look.

Tests should check that each helper passes the expected level integer and method name to DebugLvl, that a null logger is a no-op for the debug helpers, and that GetAppName returns the logger's value.